In the sign/questionnaire detail statistics, each record's rows are merged into one accumulating table and then the whole table is rescanned and relabelled. Rows from earlier records get processed again on every later merge, which can distort the counts and proportions. Also, when nothing matches, the sort step fails instead of producing an empty result. Each row should be processed exactly once, and an empty result should be handled without error.

Inside the per-time loop, GetSelectDT returns innerDt, which is merged into dt. The code then iterates over all of dt.Rows, checks row["Name"] and probably rewrites or queues rows into removeOb. Because dt keeps growing, rows merged in earlier iterations are visited again on every later iteration and relabelled or removed a second time. My fix is to record dt.Rows.Count before the merge and scan only the rows after that index. I snapshot them with Cast, Skip and ToList, so that removing rows from dt, or any in-place edits, do not disturb the enumeration. I could instead process innerDt before merging it, but the existing relabelling works on dt's rows and schema, so limiting the range is the smaller change. One caveat: this only holds if Merge appends new rows and does not fold them into existing ones by primary key. That still needs a check.

Later, the code sorts with OrderBy and then calls CopyToDataTable, which throws on an empty sequence. I guard that call with dt.Rows.Count > 0 and keep the unsorted empty table otherwise. Tests should cover two records producing correct, non-duplicated counts, and a query with no rows completing without an exception.